Gameplay tuning numbers, such as the slow-state sink speed, are written as bare literals scattered across the ball states and controllers. Tuning one means hunting through files and keeping duplicates in sync. Gather them in one shared place, keeping every current value and behaviour unchanged.

The slow state sets curSpeed to -1 in two places: the constructor and ResetState. The comment says the ball sinks at a constant 1 unit per second with no gravity. The same pattern shows up across the project, with literals like 15, 20, -115, -17, -12 and 60. GameConstants already holds some defaults, such as DEFAULT_VERTICAL_GRAVITY and DEFAULT_HORIZONTAL_SPEED, so it is the natural home. I'll add DEFAULT_SLOW_SPEED there and use it in both places, so the constructor and ResetState can't drift apart.

I'll store the constant as a positive magnitude and negate it where it's used, as the down-state gravity and max speed will also do. Its value must be 1 so the comment stays true. I'm keeping it a compile-time constant rather than a GameData config key like config_vertical_gravity, because nothing reads the slow speed from remote config.

A test should check that the state moves at -1 units per second right after construction and again after ResetState. The other states' speeds and the frame rate should stay exactly as they were.